Several local variables in the SchemaV2 UI engine have cryptic names such as idPa, curroot, t, _s, bds, value1/value2/value3 and c. This makes union, array and rule-evaluation code hard to read and review. They need descriptive names, with no change in behaviour.

In the UnionElement constructor that takes an XmlNode, the Param looked up via node.Attributes["ref"] is held in idPa. That name says nothing about it being the union's parameter. The same idea appears as curroot in the enum/param variant collection, and as t for the array param whose structMemberId decides the union-bean path. Rule evaluation uses bds for the RefId-to-Bean map and value1/value2/value3 in the pattern matches. I am renaming these for their role: unionParam, arrayParam, beanMap, unionEnum, memberUnion/memberEnum, ruleList, childNode, cloneable and expression. Using one name, unionParam, across files keeps the concept recognisable.

This is a pure rename. The existing null-dereference risks stay untouched, including ParseLeaf returning null for non-"combo" leaves and the "as Param" casts. That keeps the review trivially verifiable. I need to check that no new name shadows an existing local or field, for example unionParam next to param. Existing tests should pass unchanged. No new test is needed beyond confirming the build and current behaviour.